In the key-layout reader, the loop over the XML children names each element `row`. It then stores the parsed row and column numbers in `row_` and `col_`. This is misleading: each element describes one key, and the trailing underscores hide which variable is which. The names should say what the values are, so the matching and attribute-reading logic is easy to follow and safe to edit, with behaviour unchanged.

The reader returns early unless the root element is "keys". It then walks every child element and reads the "r" and "c" values through GetAttribute. It finds the key whose Row and Column match, skipping the element if none does. Finally it copies code, label, seq, color and groupedWith onto that key. The loop variable is called `row` even though it is a whole key element, while the actual row number sits in `row_`. Lines like `x.Row == row_` and `row.Attribute("label")` read as if they refer to the same thing when they don't.

I'll rename the element to `keyElement` and the numbers to `row` and `column`. Renaming only the element would leave the awkward `col_`/`row_` pair behind. This is a pure rename, so the lookup, the skip for missing positions, and the quirk that Code is always overwritten (so an entry without a code sets it to 0) all stay as they are. Any existing test loading a sample keys document should pass unchanged. A useful one pins that a matching entry updates Code and Legend, and that an entry for an empty position is ignored. Related naming cleanups elsewhere, like `pressedKey` and `ResetGrouping`, go along with it.